The main window's start-up test only checks that some customers are loaded. It relies on whatever happens to be in the database, and it never checks the connection string or the window's state afterwards. A missing ini file is not tested at all. The start-up tests should run against a known data set and verify what start-up actually produces, so regressions in first-launch behaviour get caught.

Right now TestBeginOperations calls mw.BeginOperations() and asserts only that the Shared mainwindow.dstGetCustomerList has more than zero rows. Because the data is whatever the database holds, the result depends on the environment. The setup opens the ODBC connection but never resets anything. The other test classes now call TestData.Reset(), which puts the database into a fixed state with three customers, two routes and no day started. I'll call it in setup here too. Then I can assert exactly 3 customers. I can also assert that strLocalConnection equals what LoadConnStringFromIni returns. With CurrentDayRoutes empty, no MDI children should open and mnuDefaultRoutes should be enabled.

The window should be shown first via ShowMainWindow, as the program does, rather than calling BeginOperations on a hidden form. I'll disable aTimer right after so its sync checks don't run during the test. For the missing-ini case I'll switch the current directory to the temp path, which probably has no ini file. I'll expect a FileNotFoundException and restore the working directory in a Finally so later tests still find the file.